The local variable names in this hero controller's Start and Update code tell the reader nothing. In Start, the accessories created from PlayerPrefs carry a stray trailing "a" (tiea, hata, cigara). In the eat branch of Update, the offset point the hero moves toward is called target1, which looks like a second target rather than a point 1.8 units below the real one. I want these locals renamed so the code reads plainly, with no change in behaviour. The same tidy-up is going on in other scripts in the project, so this file should match them.

In Start, for each of the keys "Tie", "Hat" and "Cigar" found in PlayerPrefs, the code instantiates the matching prefab. It parents the new object under a bone found with transform.Find, either "zip/sk/head" or "zip/sk/head/mouth/mouth_End", then sets a fixed local position and rotation. The Tie branch also sets life to 4. Each new object is held in a local named tiea, hata or cigara. The trailing "a" carries no meaning I can see, and it makes the names look like typos. Naming them tie, hat and cigar says exactly what each one holds.

In Update, when eat is true, the code copies target.transform.position into target1 and lowers its y by 1.8. It uses that point three ways: as the distance source for dist, as the LookRotation direction for rot, and as the end of dir. zip is then slerped toward rot at Time.deltaTime * 6 and moved by dir * Time.deltaTime * dist. The name target1 suggests a numbered sibling of target, but it is really the spot below the target that the hero lunges at. I'll call it bitePoint, which fits the eat context and makes clear that it is derived from target rather than being a different target.

I'm choosing a pure rename over any restructuring. The three accessory blocks could be folded into a helper that takes a prefab, a bone path, a position and a rotation, but that adds scope to what is meant to be a readability pass. The other scripts in this sweep only rename locals and parameters too: MoveCameraUp's i becomes distance, the grounded raycasts become leftHit, centerHit and rightHit, and z_ becomes targetSpeed. I'll leave the magic numbers, the 1.8 offset and the transform.Find paths exactly as they are.

Scope is easy to check. All of these are locals scoped to a single if block or to the eat branch, so nothing outside the method can refer to them. The public fields TiePrefab, HatPrefab and CigarPrefab keep their names, so serialized Inspector references are untouched. I do need to make sure the new names don't shadow anything. A local called tie, hat or cigar inside Start would hide a class member of the same name if one exists, so I'll search the class for fields or properties with those names before settling on them. Likewise, bitePoint must not collide with an existing member.

There's little logic to test, since the compiled behaviour should be identical. A sensible check is to set each PlayerPrefs key, enter play mode, and confirm that each accessory still appears under the same bone with the same local transform. For the eat path, trigger eating and confirm the hero still turns toward and closes in on the point 1.8 below the target just as it did before.